When the filter dialog opened from the box is cancelled, the box still takes whatever display text the form holds, and it may raise DataChanged. Cancel should leave the box's text alone and raise no event, because the user backed out. Only OK should update the box.

Right now the control calls filterForm.ShowDialog(this.ParentForm) and ignores what it returns. It then reads filterForm.DisplayText and compares it with txtDisplay.Text. If they differ, it overwrites the box and raises DataChanged. The comment even says a null DisplayText is never equal to the box text, so the box gets cleared and the event fires. That is what happens on Cancel, because the form only computes displayText in the OK handler. I'll capture whether ShowDialog returned DialogResult.OK and require that before comparing the text.

For this to work, the form has to set DialogResult itself. OK should set DialogResult.OK and Cancel should set DialogResult.Cancel before CloseForm, so I need to make sure both handlers do that. Closing the window by other means then probably reads as not accepted. I'll also trim the comment about null text, since that case is no longer reached after a cancel.

A test should start with some rows already ticked, open the dialog, and cancel. It should then check that the box keeps its previous text, for example "Chennai, ...", that no DataChanged fires, and that the caller's table keeps its ticked row.